Generated column data types come out empty for number, date and currency controls. The type lookup returns no type for them, so the schema built from a form design is missing or wrong for those fields. They should map to their intended type strings, and number columns should carry the control's configured decimal places.

Today `GetControlDataType` switches on `control.TypeIdentity.GetType().FullName`. That gives the runtime type of the `TypeIdentity` value, not of the control, so it probably never equals any control class name. `type` then stays as the empty string. On top of that, the Number, Date and Currency case labels are written with "Cotnrols"/"Cotnrol", which would not match the real `NumberControl`, `DateControl` and `CurrencyControl` namespaces and class names even with the right type.

I'll switch on `control.GetType().FullName` and correct those three case labels. Switching on the control's own type also keeps the `(NumberControl)control` cast tied to a real `NumberControl`, so `DecimalPlaces` is read from the right object. Pattern matching on types would avoid string typos, but I'm keeping the switch to stay minimal. The Text, ComboBox and BarCode labels still have odd spellings and need a check against their actual class names. A test should create each control and assert the returned string, including a number control with a nonzero `DecimalPlaces`.